The QC print models no longer build. The shared instrument types changed: the instrument category enum now uses UnKnown as its unknown value, and the helper that maps an instrument type to a category, like the instrument's QC channel type property, no longer yields these print models' own enum types directly. The print code needs updating so QC reports compile and print the instrument category and channel information correctly again.

In the constructor, when srcIvd is null this file assigns InstrumentCategory.Unknown. Otherwise it takes the result of AnalyzerHelper.GetInstrumentCategoryFromInstrumentType as is. Further down, it passes ivd.InstrumentQCChannelType straight into QCHelper.GetPrintInstrumentName. The other print models used Other, None or none as the fallback, and one called an extension method. So these fallbacks have already drifted apart. The category value to use now is UnKnown. The helper's return value and the instrument's channel type probably come back as a different enum type, or as an integer, so neither fits without a conversion. I'll add an explicit cast to InstrumentCategory and to InstrumentQCChannelType.

I'd prefer this over changing the helper signatures, which probably have other callers. A plain enum cast assumes the underlying numeric values line up between the two types, and that still needs a look. If they don't line up, a report could quietly print the wrong category or channel label. The sibling models get the same treatment: category fallbacks become UnKnown, and the channel-type fallbacks there also change to None. A test should check that a known instrument type maps to the expected category and channel label, and that the instrument name still falls back to the serial number when the name is empty.